When an Excel export in this helper class fails partway through, the user gets no feedback: the error is silently swallowed and nothing appears. Worse, the Excel instance started for the export stays running invisibly in the background, and these pile up across repeated failures. The Excel import has a similar leak: if reading the sheet throws, its database connection is never closed. Exports that fail should tell the user why, and should not leave hidden Excel processes behind. Successful exports should still open in a visible Excel window, and the import should always close its connection.

Each export method, including Excel_ThongKeNhatky and the one that returns early when DataSource is null, follows the same pattern. It saves the current culture and switches to en-US. Inside a try it creates an Excel.Application, a workbook and a worksheet, fills the sheet, calls AutoFit on the columns, and only at the very end sets excelApp.Visible to true. The catch block is an empty catch (Exception) { }. The finally block only restores the old culture. The import method opens an OleDb connection, selects from [Sheet1$] or a similar query, fills a DataSet and calls cnn.Close() just before returning the table.

Two causes combine here. If anything throws after the Application object is created but before Visible is set, Excel keeps running hidden. The user cannot see it or close it, and the empty catch means they are never told anything went wrong. The excelApp local is declared inside the try, so the finally block cannot reach it even if I wanted cleanup there. In the import, an exception from da.Fill or from ds.Tables[0] skips cnn.Close(), so the connection leaks.

For the exports, I'll hoist the declaration of excelApp above the try and initialise it to null, then call a cleanup helper from the finally, which I'll name ReleaseHiddenExcelApp. The helper must act only when the instance is non-null and still not visible. On success, Visible is already true and the user expects the workbook to stay open, so quitting unconditionally would be wrong. Keying on visibility is better than tracking a success flag, because the methods already set Visible as their last step. It also means the same one-line call works in all four methods without adding extra state. The null case covers three situations: exceptions thrown before Excel is created, a failure in the constructor itself, and the early return when DataSource == null. The helper should also release the COM reference and tolerate errors from Quit, since a half-broken instance may throw. That helper still needs to be written, or checked if something similar already exists.

For error reporting, I'll replace each empty catch with a System.Windows.Forms.MessageBox.Show(ex.Message). I'm choosing this over rethrowing because the callers probably rely on these methods never throwing. A message box is the least disruptive way to make the failure visible. Because the culture restore and the cleanup both run in finally, they still happen after the message box closes.

For the import, I'll wrap the command, adapter and fill in an inner try with cnn.Close() in its finally, and return dt from inside the try. This keeps the existing null return for the other paths unchanged. I'd rather not convert the connection to a using block here, because Open is called in separate branches before this point. A try/finally around just the read is the smallest change that is correct.

Tests should pin down four things. First, when an export is forced to fail after Excel starts, for example with a malformed DataTable, a message is shown and no hidden EXCEL process remains. Second, a successful export still leaves a visible Excel window open. Third, calling the null-DataSource export neither throws nor shows a message. Fourth, an import whose query fails leaves the connection closed, and the thread culture is back to its original value in every case.